The refresh-store event that the server announces (open, with a day left) has no test of its path through the welfare hub. I want coverage that proves the event opens from the hub showing the index's description, and that its go button leaves the hub for the shop, so a regression in this flow gets caught.

The other activity tests in this class already drive the welfare hub: they message the core, open a tab, click Button_Go, and check that WelfareSysPanel is gone. The refresh-store event, ActivityType_VarietyStore, has no such test. I can follow the same pattern. I send CMD_VARIETY_STORE_INFO with a start one minute before now, an end a day after now, and a 86400-second period, so the event is clearly open. Then I open its tab through the WelfareTab helper with the description "New wares" and check that Label_Description shows it.

The go button should close the hub and send the player to the shop. The core's tables probably define no shops, so the shop refuses and flashes "没有任何商店可以查看". I assert that flash, because it proves the button really reached the shop and did not just close the panel. I pass 30 to Boot.Click for this button, probably a longer wait than the default, since the move to the shop may take more frames.